When a loaded document's open action is a GoTo to a direct page destination, the destination's Page is never set to the loaded page object. Outline items and links already bind theirs, so the open action should resolve to the actual page in the document's page collection too.

Right now, loading the document's open action just calls PdfAction.CreateAction on the open-action dictionary and stores the result. For a PdfGoToAction with a PdfPageDirectDestination, the only thing tying the destination to a page is the raw page dictionary in its QuoteOptions array. Outline items and links map that dictionary to the loaded PdfPage, but this path never does, so Destination.Page is not set to one of the document's pages.

I'll apply the same binding here. After creating the action, I check whether it is a GoTo with a direct page destination and whether pages is loaded. Then I ask pages.GetPageIndex for the index of QuoteOptions[0] as a PdfCosDictionary, and set destination.Page only when the index is not -1. Named destinations and other action types are left alone. A destination that points to a dictionary outside the page tree also keeps whatever it had. A test should open a file whose open action targets a specific page and assert that Destination.Page is that same loaded page instance.